The brain-power probability helpers hard-code the challenge stage count as a bare `9` in every per-stage formula. They also wrap `DefineLib.BRAIN_POWER_EACH_PROB` in repeated `Convert.ToSingle` calls. The shared definitions already hold a stage-count constant with the same value, but its name is misspelled ("CHAEENGE"), so nobody uses it. I want the formulas to take the stage count from the shared definition, under a correctly spelled name, and to read more simply. If the number of challenge stages ever changes, the brain-power percentages must follow from one place. Today, changing the constant would not affect them. The computed percentages must stay the same.

Right now `Calculator_BrainPowerTotalProb` and `Calculator_BrainPowerEachProb` build each stage's share the same way. They scale `BRAIN_POWER_EACH_PROB` by the clear count divided by a literal `Convert.ToSingle(9)`. They then add a third of `BRAIN_POWER_PURITY_PROB` weighted by `bestScore / maxScore`. The total helper rounds the sum of three such shares plus the purity term. The per-stage helper divides one share by `BRAIN_POWER_EACH_PROB + BRAIN_POWER_EACH_PROB / 3`, multiplies by 100, rounds, and caps the result at 100. That `9` is the number of challenge stages. `DefineLib` already declares it as `TOTAL_CHAEENGE_STAGE_COUNT = 9`, but the typo makes the name easy to miss, which is probably why the literal was written inline.

I'll fix the spelling to `TOTAL_CHALLENGE_STAGE_COUNT` and use it in all four places the literal appears. I could keep the typo and only swap the literal in, but that would spread a misspelled name into new call sites. Renaming now is cheaper. Other references to the old name elsewhere in the project still need a look so they can be updated too. The same cleanup pass fixes other naming problems: `GetThemeListCount`, which actually counts interceptors, and the `ReadRecode` methods. Those are separate from this file.

The division stays floating-point. The numerator is `Convert.ToSingle(count)`, so dividing by an int constant promotes to float, and the `/ 9` result is unchanged. Dropping the `Convert.ToSingle` around `BRAIN_POWER_EACH_PROB` needs more care. In the products it is harmless, because the other operand is already float. In the denominator of `Calculator_BrainPowerEachProb`, though, `BRAIN_POWER_EACH_PROB / 3` becomes integer division if the constant is an int. That would silently change every percentage. `BRAIN_POWER_PURITY_PROB` is already used without conversion, which suggests these constants are floats, but I need to confirm the declared type of `BRAIN_POWER_EACH_PROB` before removing the cast. If it turns out to be an int, I keep an explicit float there.

I'm leaving the rest of the arithmetic as it is. That includes the shared purity term, the `/ 3` that applies only to the second addend, the `Math.Round` calls, and the 100 cap. A `maxScore` of zero still produces a non-finite float, exactly as before. This is a readability and single-source change, not a behaviour change, so no other outputs should move.

A test should pin the outputs numerically for a few inputs. Useful cases are zero clears, a full count of 9 on each stage, a mid value such as 4 with `bestScore` below `maxScore`, and a case that reaches the 100 cap in `Calculator_BrainPowerEachProb`. It should assert the same values the current formulas give, so any accidental integer division or precedence change shows up. The existing game-data test also has to call the renamed `GetInterceptorListCount`.